After a polygon's corners are reordered by the swap step, the polygon's stored corner list still holds the old order. Anything that reads that list, such as Items, PointSwap, CalcMinMax and RebuildEdges, sees stale corners. The list should always match the current corner fields.

Right now the swap routine copies the reordered corners into m_P1 through m_P4 when strSwapped is True. The comment there even says m_polypoints keeps its previous order. After the Try/Catch, CalcMinMax runs, and later callers such as Items, PointSwap and RebuildEdges probably read m_polypoints. So extents and edges can come from corners in an order that no longer matches the fields. I want the list to follow the fields. The simplest fix is to write m_P1..m_P4 into m_polypoints items 0 to 3 right after the swap Try block and before CalcMinMax, and to fix the comment to match.

Doing it unconditionally, outside the strSwapped branch, also covers the no-swap case, where the values are unchanged. It also covers the case where the swap throws partway and the fields are only partly written. This assumes m_polypoints always has four entries at this point, which I still need to check. Tests should apply manipulations through the form, such as flip, rotate, center and scale, and check the min/max extents and point counts of the selected object.